Across the database and reporting code, many methods put a value into a local variable that is read only once, on the very next line. Examples are a path compared with a profile's database name, a message box icon, a type name read from a reader, and an escaped SQL name. These throwaway locals add noise and make the methods longer to read. The goal is to fold them into their single use without changing behaviour.

In this file, four spots assign a local and use it once straight away. The loop over `_databaseList` stores `FullPath` in `path` only to pass it to `DBPair.GetShortName`. The "profile is last" warning keeps `MessageBoxImage.Asterisk` in `icon`. The reader loop keeps `reader[Value].ToString()` in `typeName` before `TypeList.Add`. The query builder keeps the quote-doubled name in `name` before `AppendFormat`. I'm inlining each expression at its only use. Evaluation order and what gets evaluated stay the same, because each expression still runs once, in the same spot. The null fallback to `string.Empty` and the doubling of single quotes stay exactly as they are, so the comment about O'Brien still holds.

I'm keeping the locals that carry meaning or are used more than once, such as `message`, `caption` and `profile`. The loop still reads `_databaseList[i].FullPath` a second time when it assigns `SelectedDatabase`, as it does now. The same cleanup goes through the other files: message-box texts, `Elements()` enumerations, MigraDoc paragraph calls, the culture regex and the `BinaryFormatter` call. Existing tests should pass unchanged. If any are added, they should pin down that a type name containing an apostrophe still produces a doubled quote and that a null entry still becomes an empty name condition.